When the game runs offline, the tutorial chain still reaches steps that need a live server session: the shop tutorials, My Collection, and the match with the player's own deck. It then sends the player to the login screen, which cannot work offline, and completion or skip is reported to a server that isn't there. Offline, the chain should stop cleanly with the game's "Online play needs an account." message and return to the main menu.

Today `NeedsLogin` decides on `MainSupport.IsLoggedIn()`. That probably stays true for a player with a stored account even in an offline game, so the shop steps run without a session. When `needsLogin` is true, the intro shows string 3080 and, after the tap, switches to `STATES.LoginScreen`. Offline that is a dead end. What the server-backed steps really need is a session, so I will test `ConnectionManager.SessionId == -1` in both branches of `NeedsLogin`. The AI_STARTER branch keeps its empty deck list condition. An alternative would be to leave `IsLoggedIn` in place and add an offline check beside it. The session id is the more direct fact, and it covers an online player whose session dropped too. The same swap belongs in `TutorialManager.Completed` and the skip path. Those should send `_UserCompletedTutorial` / `_UserSkippedTutorial` only when a session exists. The local `SaveManager` record is kept either way.

For the offline case, the intro text becomes string 1791 instead of 3080, and after the tap I call `Exit()` rather than opening the login screen. `SinglePlayerGame.offlineGame` still tells these cases apart, so online behaviour is unchanged. The test marks tutorials 1 to 3 as done (value 14) and starts offline. It should pin down that the bird shows "Online play needs an account." and that tapping continue lands on MainMenu.